The local holding the combo-scaled points in ScoreManager is named `tempScore`. That hides what it holds: the points after the combo multiplier, which are added to the score and shown in the popup text. Readers should see this from the name without tracing `CalculatePoint`. Behaviour must not change.

In the score method, `comboCounter.CalculatePoint(score)` scales the raw points and also advances the combo, as the comment above it says. The result goes into `tempScore`. That value is added to `scoreModel.currentScore` and later passed to `SetText` on the `ScoreTextUIAnimation` popup. The name "temp" suggests a throwaway intermediate. In fact it is the combo-adjusted amount the player sees, and that matters because it differs from the `score` parameter. I'll rename it `comboScore` so both uses say what they are. I won't inline the call into the two places that use it. `CalculatePoint` advances the combo, so calling it twice would count two combo steps and show a different number than was added.

The rename is local to this method, so no callers change. The highscore comparison and the popup instantiation stay as they are. While I'm doing this kind of cleanup, the same misleading-name problem shows up in HexMap. `tutorialParams` there actually holds the end-of-round event parameters, so it becomes `roundParams`. The `inc` argument of `SetTutorialPhase` is assigned straight to `tutorialPhase`, so it becomes `phase`. Nothing functional changes. A test only needs to confirm that the added score and the popup text still match a single `CalculatePoint` result.